The stack tests repeat the same recording lambda many times. In the sent-messages test and the received-messages test, every event subscription is built from an identical callback: it wraps the incoming message in a key/value pair tagged with a kind label and appends it to a shared list. Only the label and the target list differ between copies. That makes the tests noisy, harder to scan, and easy to get subtly wrong when a new event kind is added. I'd like the recording callbacks built in one place, with the test behaviour unchanged.

Right now SentMessagesReachTheStackWhole declares three SimNetMulticastEvents.NmeaMessageCallback locals, frame, fast and multi. Each is a lambda that adds a KeyValuePair of a string label and the NmeaMessage to the sent list. The receiving test does the same thing with four callbacks, frame, single, fast and multi, writing into received. The only things that vary are the list and the string. Those locals are then attached to events such as FrameSent, FastPacketSent, MultiPacketSent, FrameReceived and SingleFrameReceived. They are probably detached later as well.

I'll add a small private static factory next to the existing helpers like AssertSame. It takes the log list and the kind string and returns a NmeaMessageCallback that appends the pair. Each local then becomes a one-line call. One option would be to inline the factory call straight into the += subscriptions and drop the locals. I won't do that. The tests keep the delegate instances so they can unsubscribe them afterwards, and a fresh call at unsubscribe time would return a different delegate that removes nothing. Keeping the named locals keeps subscription and removal pointing at the same instance.

The closure semantics need a check. The factory captures its list and kind parameters, so each returned delegate is bound to the list passed in. That matches what the inline lambdas captured before. The labels "frame", "single", "fast" and "multi" are passed through unchanged, so any assertions that compare kinds keep working. The address-claim callback in the receiving test is a different delegate type, AddressChangedCallback, and writes to a local byte. It doesn't fit the pattern, so I'm leaving it alone.

Nothing outside this test class needs to change. This is a pure refactor, so there is no new behaviour to test. The existing tests are the check: both should still pass, with the same recorded entries in the same order and with the same labels as before.